The shared form test base does not start each test from clean settings under Mono, because a value saved by an earlier run survives the reset. Its private-field helper also fails when the field is declared on a base class of the target. New layout-job tests need both to work reliably, so that results do not depend on leftover state.

The constructor of FormTest calls TORTERIO.My.MySettings.Default.Reset(). Under Mono, Reset keeps what a former run saved, so a setting changed by one test can leak into the next run. Instead of Reset, I walk the Properties collection and assign each SettingsProperty its DefaultValue, converted with Convert.ChangeType to the property's PropertyType. DefaultValue is usually held as a string, and the conversion turns it into the real type. After that the constructor still sets DisplayName to "NAME", as it did before. I should check that every setting type in the project converts cleanly this way. A type without IConvertible would throw, so a test that simply constructs the form is enough to pin this down.

The Field helper looks up a non-public instance field only on target.GetType(). A control or object that inherits the field from a base class gives Nothing, so GetValue throws. I walk up BaseType until the field is found, and then read it from that type. If the name is wrong, the loop eventually reaches Nothing and throws, so a bad name still fails loudly, just in a different spot.